The smoke parcel store hard-codes `long.MinValue` as its "not anchored" marker, both when a parcel is added and when anchors are updated. The stagnation logic's own definition of that marker should be used instead, so the two cannot drift apart. The unclear local `rocky` should also get a name that says what it means.

Right now, adding a parcel writes its dense state and then calls `Anchor(denseIndex, long.MinValue)`, which overwrites the anchor step taken from the state. `UpdateAnchor` later tests `anchoredAtSteps[denseIndex] == long.MinValue` to spot a parcel that has never been anchored. The value is meant to be the same in both places, but nothing ties it to `SmokeParcelStagnation`, which owns the stagnation rules. If that class ever changes its sentinel, the store would silently treat unanchored parcels as anchored at some very old step. I'll refer to `SmokeParcelStagnation.Unanchored` in both spots. I still need to confirm that it exists there and equals `long.MinValue`, because the nearby comment still describes the marker as `long.MinValue`. I also need to check this file for any other raw `long.MinValue` comparisons.

In `UpdateAnchor`, `rocky` holds the result of `HasLeftAnchor` on the position-minus-anchor offsets. Renaming it `hasLeftAnchor` makes the re-anchor condition read plainly. Behaviour should not change. A test should check that a newly added parcel is unanchored, that its first `UpdateAnchor` anchors it at `currentStep`, and that it re-anchors once it moves far enough from its anchor.